Several UI tests in the activity test suite depend on each other's leftovers. The merge-activity window reopens on whatever tab was shown last, so the double-exp award test only works if another test clicks back to the double-exp tab before it finishes. One test also bundles unrelated checks: the holiday Mordor row and go button, the Qixi tree's buys per VIP, and the VIP privilege text. A failure there says little about which of these broke. I want each test to set up its own state, check one behaviour, and pass in any order.

The double-exp claim test opens WinMergeActivity through the plain Open helper and then takes PanelMergeDoubleExp from it. The window remembers the tab it last showed, though. That is why the guild-enter claim test ends by clicking m_TabBtnList/m_AllTabBtn/DoubleExp/TabBtn, with a comment saying this puts the window back on the double-exp page other tests open. So the double-exp test passes only if the other test ran first, or if nothing else moved the tab. That is a hidden ordering dependency.

I'd rather the double-exp test ask for its own tab. Inside the Sent callback I close WinMergeActivity first, in case it is still open, and wait two frames so the close takes effect. Then I show it through UIManager.F_ShowWin with a callback that calls F_ShowIndexTab(0), which is the double-exp tab, and pick it up with WaitFor. Once that is in place, the guild-enter test no longer has to reset the tab, so its trailing click and comment go. I'm choosing index 0 over clicking the DoubleExp tab button because it doesn't depend on the button path, and it picks the page when the window opens rather than after. I still need to check that F_ShowIndexTab(0) really selects the double-exp page, and that two frames are enough for the close to settle.

The second problem is ShippedRowsGiveTheActivityTipsGoButtonRulesAndVipTexts. It loads q_active_event, q_active_reward, q_vip and q_nationalday, and it re-initialises both the activity and the VIP config DBs. After the holiday-row checks it goes on to assert F_GetDayBuyCountForTree(1) equals 1 and that WinVipPrivilege's m_VipDesc reads "VIP 0: no boss home". Those last two checks have nothing to do with the Mordor row. The VIP privilege check also sits outside any finally, so if it fails, the window is left open for the next test.

I'm splitting it three ways. The holiday test becomes HolidayRowOpensItsTipAndItsGoButtonOpensWinMordor and loads only the tables it reads, with only the activity DB reset. Its comment no longer mentions the national-day rules or the VIP texts, and its Init no longer loads q_nationalday. The VIP privilege check becomes its own test. It loads q_vip, resets CVIPConfigDB, enters as a fresh role, delivers an empty ResVIPInfoMessage so the level is 0, and closes WinVipPrivilege in a finally.

For the Qixi tree I don't want to keep calling the model's F_GetDayBuyCountForTree directly. I'd rather check what the player sees. At VIP 0, clicking m_BtnAddCount on PanelShakeTree should open WinVipTip for the first level whose q_vip q_tree_num allows shakes. The old assertion says level 1 buys one, so the tip should read "VIP1" in m_VipLevelLabel and "1" in m_CountLabel. This test only works if the role really is at VIP 0, which is why the empty VipInfo gets delivered before the window opens. I also need to confirm the add-count button goes to the VIP tip when nothing is left to buy, not to a purchase. Both WinVipTip and WinQixiActivity get closed in a finally.

Each new test uses its own EnterAs id, 9561 and 9562, next to the holiday test's 9539, so they don't share role state. What the tests should pin down: the double-exp claim passes without the guild test before it, the holiday row still opens its tip and WinMordor, the VIP tip shows VIP1 and a count of 1, and the privilege text holds at VIP 0.